The panel states for the image browser and the features table are named the wrong way round. Choosing "Floating" keeps a panel inside the main window, and choosing "Docked" moves it into a separate tool window. This confuses users and anyone reading the code. "Docked" should mean the panel sits in the main window, and "Floating" should mean it has its own form.

In this file the expando handlers treat StatusFormState.Floating as the "in place" state. When mpPhotoBrowserExpandoControl or mpFeaturesTableExpandoControl reports Floating, the matching control goes back in with AddControl. The bottom panel shrinks to the title height plus the browser height whenever the features table is not Floating. The bottom panel is also held at mpBottomTopSplitter.MinSize or more only while the table is Floating. Meanwhile the manager's Set...State methods create or reuse a separate tool form on Docked. So the names are inverted across the whole feature. I want Docked to mean "inside the main window" and Floating to mean "in a tool form". Every comparison here flips from Floating to Docked, including the != check that drives the shrink. The manager's form-creation branches, the owner choice for the remove-pose confirmation, and the designer defaults all flip to match. Renaming the enum members instead would touch shared UtilitiesGui code and other callers, so swapping the comparisons here is the narrower fix.

There are a few side effects. The details and parameters panels have no stored state, so when photogrammetry starts they need to be set explicitly to Docked before the start event fires. Any persisted state values written under the old meaning probably need a look, because they would now load inverted. A test should check four things. Docked leaves each control inside its expando. Docked keeps the bottom panel at MinSize or more. Floating moves the control into a tool form and shrinks the bottom panel. Returning to Docked re-adds the control.